The diff builder that compares two kimon readings holds the earlier and later charts in locals called `b0` and `a0`. These names are hard to read next to the `b` lambda parameter and the `b`/`a` strings in the comparison helper, and they say nothing about which reading is which. The same kind of terse naming shows up in the sibling content builders. I want these locals to have descriptive names, so that someone reading the comparison rows can see at a glance which side each value comes from. The output must not change in any way.

The builder pulls `before.Chart` and `after.Chart` into `b0` and `a0` and then passes them through a long run of `Compare` calls. Those calls cover chart kind, dun and ju number, yuan, solar term, fu tou, xunshu gi, kong wang, ma star, and the fukugin and gofuguji flags. At the end the two charts' `Moment` values go into the `KimonDiffContent` constructor. The local helper that records differences already uses `b` and `a` for the string values. The kong wang join also uses `b` as the lambda parameter in `Select(b => b.ToKanji())`. So the same letter stands for three different things within a few lines, and a reader has to work out which one is meant each time.

This is purely a naming problem. I am renaming `b0` to `beforeChart` and `a0` to `afterChart`. These names fit the existing `before`/`after` parameters, and they make clear that these are the chart objects and not the documents. I considered inlining `before.Chart` at every use instead. That would make the already long `Compare` lines longer and repeat the property access many times, so I am keeping the locals and only changing their names.

I am leaving the lambda parameter `b` in the kong wang projection alone. Once the outer variable is no longer `b0`, the two are no longer easy to confuse. Renaming it would also touch a line that has nothing to do with the chart locals. The `b`/`a` names inside the compare helper stay as well, because they are scoped to that helper.

The same treatment applies in the other builders. In the lecturer kit content builder, `value` holds the palace that hosts the Chifu deity, so it becomes `chifuPalace`. The local function `G` becomes `GlossaryMeaning`, which says what it returns. In the SNS builder, `read` becomes `doc`, which matches how the lecturer kit names its `KimonReadingDocument`. Each rename has to reach every use inside its method, including uses inside interpolated strings such as the Chifu palace name and direction, and the glossary lookup for 陽遁/陰遁. Missing one would fail to compile, so the compiler catches that. Behaviour stays the same: the `First` call that throws when no palace holds Chifu is unchanged, and so is the empty fallback for the dun glossary term.

Edge cases only matter here because behaviour must not change. All argument order must stay the same. The before value is always passed first and the after value second to `Compare`. The before moment is passed first to `KimonDiffContent`. If either pair were swapped, the diff rows would be reversed without any compile error. So I am checking each call to confirm that `beforeChart` goes where `b0` went.

Existing tests for the diff builder should keep passing without edits. If none exists, a useful one builds two readings that differ in, say, solar term and ma star. It then asserts that the board changes list contains those rows with the before and after values on the correct sides, that unchanged items land in the unchanged list, and that the two moments come out in before/after order.